Two spots in the backend communication code are harder to read than they need to be. The patch-install path copies `pii.InstallParameter` into a single-use local. The parallel delta download assigns its success flag inside the `Add` call. Please make both straightforward without changing behaviour, so the download and install logic is easier to follow and review.

In the install routine, `installParameter` is read from `pii.InstallParameter` only to pass it straight into `Path.Combine` with `ProductInfo.ShavlikPatchesPath`. The local adds nothing, so I can inline it. In the delta download lambda, `isDeltaSuccessful` starts as false and is then overwritten by an assignment buried inside `innerResult.Add(...)`. That works, but the side effect hides inside an argument and the initial false is dead. I'll declare the variable directly from `DownloadFileToShavlikFolder(delta.Uri, null)` and add it on its own line. The same value still reaches both `innerResult` and the `Logger.Info` call.

The comment about the null target path stays above the call. It describes the naming rule shared with `DeleteDownloadedFileInShavlikFolder`, and I leave both `DownloadFileToShavlikFolder` and that rule as they are. This is purely a readability refactor. The order of evaluation, the values added, what gets logged and the path passed to `ValidatePatch` should all stay identical. A test can pin that down: for a mix of succeeding and failing deltas, `innerResult` holds exactly the download results and `localPath` is still the patches folder combined with the install parameter.